The DP client master business class no longer lines up with the consolidated enumerations the rest of the banking layer now uses. It still refers to the old add/edit mode names for record saves and to statistics lookup codes by their old, unqualified names, some with an "sp" prefix that has since been dropped. The class should use the same shared vocabulary as the customer security classes and the statistics data layer. Saving, closing and loading a DP client, including its category, client type, sub-type, occupation and nominee relation descriptions, must work as before.

Today InsertUpdateRecord in bDPClientMaster branches on DataUpdateEnum.daAdd and DataUpdateEnum.daEdit. In add mode it calls GetRecord(0), appends a new row to rsMain and sets Authorised to 0. In edit mode it first runs RecordChanges when blnRecordChanges is set, and reports Trn0550 if that fails. CloseDPClientMaster sets Authorised to 3, clears blnRecordChanges and saves in edit mode. The description loader resolves category, client type, sub-type, occupation and nominee relation through bStatistics.GetRecord, passing members of an unqualified spStatictics.

The trouble is naming drift. Other classes used dAdd/dUpdate or AddMode/ModifyMode for the same idea, and those are being moved to one pair, Insert and Update. The statistics code type that dStatistics.GetRecord takes now lives in iEnumClass rather than EnumClass. This class has to follow both moves or it will stop matching the shared definitions. In this file I'll qualify the type fully as Enums.iEnumClass.spStatictics. That is probably what this file's imports need, and it also avoids any clash with an EnumClass.spStatictics that might remain.

I could keep the old names as aliases inside the enum, or add an import so the bare spStatictics resolves. Aliases would keep three vocabularies for one concept, which is the thing being cleaned up. Full qualification is wordier, but it is unambiguous and touches only the five lookup lines. So I'll switch daAdd to Insert and daEdit to Update, in InsertUpdateRecord and in the close path.

The member names in the statistics enum are not uniform. spOccupation becomes Occupation and spRelation becomes Relation, while spCDSL_Category keeps its prefix, and ClientType and ClientSubType were never prefixed. I need to confirm each of these names exists in iEnumClass.spStatictics with the same code value as before. If a value moved, GetRecord would quietly fetch the wrong table and the descriptions would be wrong without any error. The same applies to Insert and Update. Any caller, or any persisted status compared against DataUpdateEnum, probably relies on the numeric values, so those values should still be checked. Other callers of bDPClientMaster.InsertUpdateRecord across the project still need a look so they pass the new names.

A test should cover three things. Saving in insert mode adds a row with Authorised 0. Saving in update mode with blnRecordChanges set still calls RecordChanges and surfaces Trn0550 on failure. CloseDPClientMaster leaves Authorised at 3 and takes the update path. For descriptions, the test should load a client with non-zero category, type, sub-type, occupation and nominee relation, and check that each description field is filled from the matching statistics table. It should also check that zero codes leave the fields empty.